The common library has been restructured, and this list settings page no longer fits it. `Utility` is now a class rather than a namespace, and the page's redirect and edition-coverage calls no longer match what the library offers. The page needs to build again and behave as before. Save and Cancel must both return to the list settings page and still honour a Source parameter. Features outside the licensed edition must stay disabled and show the "not included in edition" tooltip, so users see the same page they see today.

Right now the page sends both Save (after validation) and Cancel to `ListEditPageLayoutsRelativeUrl` through `Utility.Redirect` with `SPRedirectFlags.UseSource`. In the ribbon and option setup, it asks `ProductInfo` directly, via `CoverageEnterpriseEdition()` and `CoverageProfessionalEdition()`, which options to enable. The first controls the multiple-selection ribbon wiring and the email store checkbox. The second controls the attach-current-item checkbox and nearby options. Now that `CysaRix.SharePoint.Common.Utility` is imported as a static class, I don't want to rely on a project wrapper for redirects whose signature or behaviour may have shifted. The edition checks probably have to go through the library's `LicenseUtility` helpers, which take `ProductInfo` as an argument, instead of being called on `ProductInfo` itself.

For redirects I'll call `SPUtility.Redirect` directly. The URL is relative to `_layouts`, so I add `SPRedirectFlags.RelativeToLayoutsPage` alongside `UseSource`. Dropping that flag would make SharePoint resolve the path against the wrong base. I'm not rewriting the URL to an absolute path, because the flag already expresses the intent and keeps Source handling inside SharePoint. Save and Cancel must keep the same target, since the comments promise that. For licensing, I only swap how each check is called. Each condition keeps its polarity and keeps gating the same controls.

Other pages that used the old namespace import need their `using` changed to `using static`, and other callers of the old helpers still need a look. A test should confirm that Save and Cancel land on the list settings page both with and without a Source parameter. It should also confirm that, for each edition level, the same checkboxes end up disabled with `Text_FeatureIsNotIncludedInEdition` as before.